The generated `LangID` enum carries a block of alias names that the client uses: `zh_CN`, `LANG_CHINESE`, `LOCALE_CHS`, `LangID_JP`, `LOCALE_JP`, `zh_TW`, `LOCALE_CHT`, `en_US`, `LOCALE_EN`, and `undifined = -1`. Several of them share a value with a canonical `LANG_*` member. That makes the enum's string name unreliable, and the string name is what picks the localization resource and the postfix. The client should use only the canonical `LANG_ZH_CN`, `LANG_ZH_TW`, `LANG_JA` and `LANG_EN` members. The language text should then load from a predictable resource per language. The localized static strings should also actually get filled in.

Right now the localization class picks a `LangID` from the SDK region, the saved force setting or the system language. It builds the text resource path as "Prefabs_System/Locale/localization." plus `mLocale.ToString()`, and also derives `mLocalePostFix` from the locale. `ChoiceLocal`, the force-override check and the system-language switch all use the `LOCALE_CHS`, `LOCALE_CHT`, `LOCALE_JP` and `LOCALE_EN` aliases. Other client files use still other aliases: `zh_CN`, `en_US` and `undifined` in the language tab UI, `LANG_CHINESE` in the glyph caching and `LangID_JP` in the function-name line breaks.

The aliases are the root problem. When an enum has several names for one value, `ToString()` can return any of them, and which one is not specified. So the resource name and postfix depend on which alias the runtime happens to pick. Keeping one name per value makes the string form stable. I am removing the alias block from the enum rather than keeping it and hard-coding a name map in the client. The enum is generated from the proto, and the aliases sit inside generated code as a client-only addition. A separate map would be one more thing to keep in sync. Once the aliases are gone, every client reference has to move to the canonical name, or it will not compile. The compiler will therefore find any I miss.

The UI still needs a way to express "not forced", which `undifined = -1` used to name. `forceLocale` is an int, and the `forceLocale <= -1` check stays as it is, so I will cast `-1` to `LangID` in the switch case rather than invent a new member. The `LANG_JA` force check keeps its meaning: Japanese still always falls back to the region choice. The system-language switch still sets `mLocalePostFix = "@en"` in its default branch. That value is immediately overwritten by `GetPostFix`, and I am not changing that flow here.

The resource names are the knock-on effect. Text assets that were named after `LOCALE_*` will now be requested as "localization.LANG_EN", "localization.LANG_ZH_CN" and so on. Postfixes will probably look like "@lang_zh_cn", based on `GetPostFix`'s comment. The asset files and any prefab or asset lookups that use the postfix still need a look and probably need renaming to match. Otherwise `Resources.Load` returns null and `ta.text` throws.

While touching this file I am fixing the reflection call that writes parsed values into static fields. It passes `Public | SetField` with a null target but no `Static` flag. Reflection requires `Instance` or `Static` alongside `Public` for members to be found, so probably every key is currently swallowed by the catch. Adding `BindingFlags.Static` matches the comment's stated intent. For the same reason, the table loaders' `InvokeMember` calls for `record_key` and `max_index` get `BindingFlags.Instance`, since they read from instances.

A test should check that `ToString()` on each `LangID` value returns its `LANG_*` name and that a localization resource exists for each one. It should check that `ChoiceLocal` maps CN to `LANG_ZH_CN`, JP to `LANG_JA`, and default to `LANG_ZH_CN`. For GLOBAL it should pick from the system language and simplified-Chinese detection. It should check that a known static field is populated after `InitializeText`. Finally, the language tab should round-trip button ids 0, 1 and 2 to `LANG_ZH_TW`, `LANG_ZH_CN` and `LANG_EN`, with -1 selecting nothing.